In the PSO neighborhood-size property setup, the array holding the split parts of NeighborhoodSizeKey is named "rotler". That name says nothing about what it holds. It should get a descriptive name so the code reads clearly, with no change in behavior.

The property registration splits NeighborhoodSizeKey on the dot into a category at index 0 and a name at index 1. The result is stored in a local called rotler. I can't tell what that name means, and it hides the fact that this is just the pieces of a key. The IntProperty constructor then reads rotler[1] and rotler[0], which looks arbitrary unless you read the comment above it. I'll rename the local to keyParts. That is a pure rename: the split call, the index order, the default of 3 and the 1..10001 range stay exactly as they are.

This fits with similar renames in the PSO code, such as vStuff becoming limits and test becoming initializerId. I could pull the category and name into two separately named locals, but that touches more lines than needed. The existing comment already explains the index meaning. A test only needs to confirm that the registered property still gets the same name and category as before.